Cleaning up idle users depends on the machine's regional settings. Under some cultures, such as en-US, the date placed in the idle-user query is written in a local format. Idle users and their object locks should be removed the same way whatever the current culture is.

Today the idle-user query in the delete-inactive-users path builds `sqlUsers1` with `String.Format(sqlUsers, DateTime.MinValue.Date)`. That date stands in for a null ULLA inside `CAST('{0}' as TIMESTAMP)`. Plain `String.Format` uses the thread's current culture, so the literal changes with regional settings. Under en-US it comes out with a 12-hour clock and an AM marker, which the database probably either misreads or rejects. When that happens, users who were never seen alive are not treated as idle, or the whole delete fails. The fix is to format with `CultureInfo.InvariantCulture` so the text is the same everywhere. Passing the value as a real parameter would be cleaner. But `sqlUsers1` is pasted twice into a second format string, and the two deletes are split by `GO`, so parameters would be awkward there. I keep the change small instead.

A test should force the culture to en-US, then call `UserIsAlive` and `DeleteInactiveUsers` and check the results. A user last seen ten minutes ago should be deleted, and so should a user with a null ULLA, along with their `alcObjectsInUse` rows. The current user, refreshed by `UserIsAlive`, should stay. A user active right now should also stay, together with the object it holds. Afterwards the test must put the original culture back.